The ChangeRaidType parameter on the volume interface is named disksIds, but it actually takes disk models. The doc comment has to apologise for the mismatch. Callers and implementers get a misleading picture. The parameter name should say what it holds, and the comment should no longer need the caveat.

The interface declares ChangeRaidType(StripSizeEnum newStripSize, RaidLevelEnum newRaidLevel, ulong newSizeInBytes, IEnumerable<IDiskModel> disksIds). The summary comment says the size is in bytes and warns that disksIds holds disk models despite its name. The type is right and the name is wrong. So I rename the parameter to disks and drop the caveat, keeping only the note about bytes. I am not changing the type to a collection of ids, because that would break every implementer and caller for no gain. The same naming fix goes into the progress handler interface: its uint parameter is called events but carries progress.

A parameter rename does not affect positional callers. It does affect anyone passing the argument by name, so I still need to search for callers using disksIds: or events:. Implementations should probably be renamed too, for consistency. A compile of the solution will show whether anything else is needed. There is no behaviour to test.